When a MultipleMechanicalKeyCreatedMessage arrives with an empty list of mechanical keys, the key list view model indexes the last element and throws. The handler should quietly ignore an empty batch and not crash, since it is an async void handler.

Right now OnMultipleMechanicalKeyCreated first switches DataItems back to KeyListDataMode.Normal through KeyListService.SetDataMode. It then reads message.MechanicalKeys[Count - 1], and a comment already admits that an empty list throws at that index. Because the handler is async void, the exception does not come back to the sender. An empty batch is not an error, so the handler should just return.

I'm putting the early return before SetDataMode, so an empty message changes nothing, data mode included. Another option would be to guard only the indexing and still reset the mode, which is how the lockchart handler is being reworked, since it still sends its refresh for an empty list. Here, though, nothing after the index makes sense without a key. I'll also cut the stale "would throw" sentence from the comment. A test should send an empty message and check that no exception is raised and that nothing is added or selected. A one-key or several-key message should still add and select only the last key.